The hand-written render code in the ribbon quick access toolbar, and in other components like it, names its nested render fragment parameters `__builder2` and similar. These names say nothing about what the fragment renders. Renaming them to descriptive names makes the render logic easier to read and maintain, and rendered output must not change.

Right now the toolbar opens a fixed `CascadingValue<NeoRibbonQuickAccessItemContext>` around each item. Its `ChildContent` lambda takes a builder called `__builder2`. Inside it, the lambda registers the command through `NeoRibbonCommandRegistration` and then adds `RenderCommand(item.Command)`. That name only says the builder is one level down, not what the fragment holds. I'll rename the parameter to `content` and leave every call as it is: the sequence numbers 10 through 13, the markup whitespace, and the order of component and content. Then the render tree, and with it diffing, stays the same.

I'm not restructuring into methods or Razor, because only the readability of the names is the concern here. The same cleanup is also going into other components, such as the mini toolbar, the application shell and the microphone dialog. Where fragments nest, each level gets its own name so they don't shadow each other. Existing render tests should still pass. A test worth adding checks that each quick access item still registers its command and renders it.